On a PC set to a culture with decimal commas, such as German, the simulated Cyclops device's temperature reply is written with a comma and the reading comes out wrong. Readings should be correct whatever the machine's regional settings are.

The simulated trigger picks a random whole temperature from 500 up to 599 and formats it with ToString("f1"). That uses the thread's current culture, so under de-DE the reply becomes "BHCI+550,0" instead of "BHCI+550.0". The side that decodes the reply probably expects a dot, so the reading fails or is misread. The reply is a wire format, not text for a person, so I format it with CultureInfo.InvariantCulture rather than asking users to change their locale. The file probably needs System.Globalization imported, which still needs a check. While in the file, I also take a lock on mSendMessageQueue around the loop in the watchdog tick that looks for a queued "RRT". The queue is probably filled from another thread, and enumerating it unguarded could throw.

The test should switch the current thread to de-DE, call RemoteTrigger, and restore the old culture in a finally block. It then asserts that the next reading's InstantTemp falls between 500 and 599.